A user who holds several posts only gets menus when their session's post name matches exactly one post. The post name can hold several names separated by commas. The user menu should then show the menus of every listed post, with no menu listed twice. Otherwise users with more than one post see an empty or incomplete menu.

QueryUserMenu joins T_BD_MENU to T_BD_POSTMENU and V_BD_SupportInfo. It filters on the 'GW' support-info type and on p.Name=@PostName, where @PostName is the session's PostName. A comma-separated value like "X,Y" matches no post, so a multi-post user gets nothing. I plan to split the parameter in SQL and match with = any(string_to_array(@PostName, ',')). That keeps one parameterized query and needs no IN list built in C#. The select already uses distinct, so a menu assigned to two posts still comes back once. A single name with no comma becomes a one-element array and behaves as before. Whitespace around the commas is not trimmed, so the callers probably need to send names without spaces. That is worth checking. I'll also update the doc comment.

In the test, I'll add a second 'GW' post named post+"B" and assign menu b to it. Menus a and b already sit on the first post. Then I'll query with postName "postB,post" and assert exactly 2 menus come back. That pins down both the union across posts and the dedup of b, and the existing Url check on menu a still holds.